The level tests cover only the old basics, and the game now does more than they check. Starting a free game from the title should take down the loading screen once the level begins. Finishing that game should save the next level and then return to the title menus. The cutscene should open with the intro that suits the build, show radio dialog that waits for a press, and let Skip end it at the title. Tests are also wanted for the tutorial's spoken and written steps, props that break and come back on restart, external sounds, and the cinematic player.

The current suite starts a level directly, puts the player on the exit and reads slot 60 back through `Framework.SaveSystem.LoadGameData`. That path never goes through the title or the game starter, so it cannot tell whether the loading screen comes down or whether the free game returns to the title. The cutscene test looks for a shot named "Shot1". The shots are now registered as "Game Intro", "Game Intro_NO_CM" and "Shot2", and IntroLogoSetup picks the first shot, so that test checks a name that no longer exists.

For the exit I will drive the real flow. The test boots `MenuScenes.MainMenu`, calls `StartNewSinglePlayerGame(0, GameSession.Difficulty.Medium)` and waits for `GameController` to reach Playing. It then checks that "Loading..." is gone. That only passes if the starting level hides the menus, so `GameController` must call `Hide()` on each menu manager after its first yield, guarded by `MenuManagerFactory.hasInstance`. Each level scene also needs its own copy of the menus, one that gives way to the copy already loaded. The save is checked through `SaveGameManager.instance.currentSave.currentLevel` equal to "Level2", not by reading a slot number. The exit door still has to be shut in the Ending state.

Most of these flows take many frames, and fixed `Engine.Run` counts would be fragile. I will add a `RunUntil` helper that steps until a condition holds, 600 frames by default, and returns the condition's value. Smaller helpers keep the asserts readable. `Shows` reads `UIManager.VisibleTexts()`. `ShotShown` needs the shot to be active as well as present. `FaceShown` looks up "Face " plus the speaker under `NSDialogSystem`. `TitleShown` needs the main menu scene, "Single player" on screen and no loading text. The cutscene test then expects "Game Intro_NO_CM", because no publisher is set in this build. It expects Shot2 with the intro gone, then the title with no `AudioSource` playing.

The dialog test marks the first shot `waitForContinue`. It waits for DLG_BOSS_AGENT to appear and runs 300 frames. The intro must still be up with the Agent face showing, and a mouse click must bring Shot2 within 60 frames. Clicking "Skip" must remove the button and reach the title within 120 frames. The tutorial test follows the radio. DLG_TRANSMISSION comes with the Noise face, then DLG_TUT_TOUCH_MOVE with Agent instead of Noise. After that the box closes and TUT_TOUCH_MOVE shows. The test then walks the player to each trigger, one unit below it, and expects the next instruction. EndSwitch is the one place with no "Trigger" suffix. Reaching ElevatorReachedTrigger must clear TUT_ESCAPE.

The level scene needs more for the rest. The crate gets 25 health, its own transform as the explosion point and a "CrateDebris" prefab. Holding the right trigger on a pad while facing the crate should deactivate it and leave "CrateDebris(Clone)". `RestartLevel` must bring the crate back and remove the debris. A "Generator" object with a looping hum and an `ExternalSoundSource` must already be playing. Setting `SoundLevel` to 0.5 should set its volume to 0.5, and `StopAllSounds(stopLoops: true)` should stop it.

The cinematic player runs in a scene built inside the test. Its material should take `defaultPlayer1Colours.primaryColour` as "_Color". `SetWeapon(1)` should show only the second weapon. An out-of-range `SetWeapon(2)` should leave that weapon showing rather than break. `PlayerScenes.Dialog` probably needs to be public so the cutscene scene can build the same radio panel.